The class that holds a match's result has a meaningless name (`A.cr`), and so do its members. It shows up all over match flow, grading, cut scenes and tests, where readers cannot tell what they are looking at. We want it and its members given descriptive names across the project, with no change in behaviour. Grading and result handling should stay exactly as they are.

In this file, `CoachEvaluationGrading.Grading` takes the match outcome as `A.cr` and compares `game_result.m_GameResult` against `A.cr.GameResult.Victory` and `Defeat`. That opaque type name tells a reader nothing. Its members are just as bad elsewhere: `dxz`/`dya` for the in-game scores, `dyb`/`dyc` for the per-half chance lists, `cs` for the win/lose enum. I'm renaming the type to `A.GameResultRecord` and its members to names like `HomeScoreInTheGame`, `FirstHalfChances`, `SecondHalfChances` and `WinOrLose`. This is a pure rename. I'm not wrapping the type or adding aliases, because a second name would keep the confusion alive.

Here only the parameter type and the three enum qualifications change. The logic stays the same, including the null guard and the `mGoalShooter` and `mGoalLog` reads. The rename has to land everywhere at once or the build breaks. That covers `PlayerEvaluationGrading.Grading`, `TheGame.m_GameResult`, the `FinishPattern` and `CutScene` properties, `MatchScene`, the `using static` import and the social test. A `using static` or a reflection/serialization path could still depend on the old names, so I'll probably search for stray `dxx`-style accesses and check JSON member names. The existing tests should pass unchanged, and the scores a test reads (now `HomeScore`/`AwayScore`) should produce the same points.